PistolDaimyoController carries clutter that makes it harder to read than it needs to be. Several methods copy `this` into a local `self` just to call `playAnimation`. The trigger handler compares the limb's `didHit` flag against a local `hitOnce` that is always true, where a plain negation would say the same thing. I want these methods cleaned up so the intent reads directly, with no change to gameplay behaviour. Hit detection, damage, impact effects and animation playback must stay exactly as they are. The same tidy-up is being done across the other boss and enemy controllers.

Today, Start, OnSpecialHit, fireCannonball, fireCannonballLarge and playDeath each declare `var self = this;` and then call `self.playAnimation(...)`. OnTriggerEnter also declares `self` for its "DMG" animation. It additionally declares `var hitOnce = true;` and tests `didHit != hitOnce` on the BravomanLimbControl of the colliding limb. None of these locals is ever reassigned or captured by a closure. They are pure indirection, and it is unclear why they were written this way.

The `self` alias is simple to remove. `this` inside an instance method is already the receiver, so `playAnimation("Idle")` and `self.playAnimation("Idle")` dispatch identically. I drop the declaration in each method and call `playAnimation` directly. The comments above these statements remain, since they still describe the code.

The `hitOnce` comparison needs more care because it sits inside the compound condition that decides whether damage lands. `didHit` is a bool, so `didHit != true` is equivalent to `!didHit`. I rewrite only that operand to the negation. I leave the parentheses and operator precedence untouched: the Fist/Foot test still ANDs with "not already hit" and "attacking forward", and that whole group is still ORed with `limbNameString == "Face"`. This keeps the existing comment about "counts only once per swing" and "Face always counts" accurate. The `started` guard before it is unchanged.

I considered something more ambitious, such as caching the BravomanLimbControl lookup instead of calling GetComponent twice in the condition. But that changes how the expression is evaluated, and I want this pass to be behaviour-neutral and mechanical. The same goes for the early `return` and for the layer juggling in OnSpecialHit: I leave them as they are. CrowDemonControl has the identical `hitOnce` pattern in its trigger handler, so I apply the same negation there to keep the two readable side by side. The sibling controllers get the matching temp-variable and naming cleanups in the same pass.

There is one edge case to watch. The `didHit` read happens on a component that might be missing if a non-limb object is named with "Fist" or "Foot". That cast-and-dereference exists before and after this work. I am not changing it, and the negation does not alter when it is evaluated.

A test should pin down the truth table of the trigger condition. A Fist or Foot limb with didHit false and attacking forward causes damage, the DMG animation and the impact effect. The same limb with didHit true, or not attacking forward, causes none of these. A "Face" collider always causes damage. Nothing happens when `started` is false. Separately, Start should still play "Idle", each cannonball method should still play its attack animation alongside its sound, and playDeath should still play "Death" after enabling physics.